With ammo consumption enabled, auto-fire refuses to shoot a crossbow that holds only one loaded bolt, because the last bolt is always kept back. A crossbow loaded with one bolt should fire it. The example agents should also start with one loaded bolt, matching a real crossbow.

The core check in the crossbow auto-fire path returns false when `Config.Instance.ConsumeAmmo` is on and `mHandWeapon.Ammo <= 1`. So a crossbow holding one loaded bolt never fires, which is the normal loaded state. The check should only block when nothing is loaded, so it becomes `Ammo < 1`. The example's agent factory gives the crossbow `Ammo = 5`. That is probably why the off-by-one went unnoticed: there was always a spare bolt. Setting it to 1 makes the example match a realistic load.

The test helper `Shooter` should default to one loaded bolt too. The ammo theory then pins down that with consumption on, three attempts fire one bolt and leave Ammo at 0. With consumption off, three attempts fire three bolts and Ammo stays at 1. That test name talks about stopping at one, so it needs a new name. While here, I also want the mission tick catch block to show the base exception message instead of a bare "-- error --", which makes failures easier to diagnose.